When an imported row has an Inspection ID but no work ticket, the work-item import breaks instead of flagging the value. The row should still import, and the Inspection ID should be reported as "Invalid Inspection ID value" so the user can correct the data.

The work-item entity assumes `WorkOrder` is always set. Setting the inspection ID writes `this.WorkOrder.Inspection = null` when the ID does not match an inspection. Matching a defect writes `this.WorkOrder.Checklist`. `ValidateInspectionID` reads `this.WorkOrder.Inspection`, and `ValidateAssetID` reads `this.WorkOrder.Asset`. A row without a work ticket probably leaves `WorkOrder` null, so any of these paths dereferences null. I am not creating a placeholder order. Instead, each write happens only when an order is attached, and both validators treat a missing order the same as an unmatched ID. That gives the existing messages, "Invalid Inspection ID value" and "Invalid Asset ID value", and the doc comments have to say so.

The test maps a row with columns FieldComments and InspectionID. It should show that `Transform()` completes and that exactly one work item comes out of `ImportedWorkItems`. It should also pin down that the item's `IDataErrorInfo` indexer returns "Invalid Inspection ID value" for "InspectionID". That needs System.ComponentModel.